Several CES system files still carry using directives for namespaces they no longer draw on, such as the DRAROLOR and shaqfu Entities, Data and Context namespaces. This clutters the headers and hides the real dependencies. They should import only what they use, so that the namespaces can later be reorganised or removed cleanly.

In this file the header imports com.lordazo.DRAROLOR.CES.Entities, com.lordazo.DRAROLOR.CES.Data, com.lordazo.shaqfu.CES.Data and com.lordazo.shaqfu.CES.Context next to the namespaces the code really needs. I believe nothing in the body refers to a type from those four any longer. They are probably left over from earlier work on the components. I'm dropping only those four and keeping Systems, Components, Utils, Collections, Managers and Components.Mods, because the body plainly relies on them.

The same cleanup belongs in the sibling system files, such as AIAttackSystem and AIBieberSystem, and in the other systems that import the unused Entities namespace. Removing a using directive can change behaviour only by changing which type or extension method a name binds to. The one risk is a type that is still referenced from a removed namespace, or an extension method that only resolves through it. The compiler will report either case, so a clean Unity build is the check that matters. I'd also grep this file for type names from those namespaces before trusting the build.